The method that fetches office snippets builds its web service call with throwaway locals like `inputCredentials` and `method1`. These add noise and an unclear name without adding meaning. The call should read directly, with identical behaviour, so the method is easier to follow and maintain.

Today the snippet-fetching method copies `Properties.Settings.Default.LoginCredentials` into `inputCredentials` and `HttpMethod.GET` into `method1`, then passes both to `WebServiceHelper.CallService` along with the `method` string and a query string. The query string already reads `LoginCredentials.EntityID` straight from settings, so the method mixes two styles. The name `method1` is also easy to confuse with `method`, which holds the endpoint path "Snippet/Do/GetOfficeSnippets". I will pass the settings value and the GET verb inline and drop both locals. I keep `method` and `queryString` because they are named and built up separately.

This should not change behaviour. The credentials are still read from settings before `CallService` runs, and the same verb and arguments go through in the same order. The one difference is that the settings property is now read for the call after the query string reads it, rather than up front before it. That is harmless if the getter simply returns the stored value, which is probably the case. A test would confirm that `CallService` still receives the current login credentials, GET, the "Snippet/Do/GetOfficeSnippets" path and an `entityId` query parameter. Nothing else needs to change.